The drop handler on the document properties tab reaches the document/cursor coordinate helper through a partly qualified `Services.` path, and that path no longer resolves to where the helper lives. The tab should build again. Dropping a property onto the document should work exactly as before, matching the hyperlink tab.

The handler fills documentLeft, documentTop, documentRight, documentBottom, cursorX and cursorY from `Services.DocumentCoordinatesService.GetDocumentAndCursorCoordinates`. It then clears `DragDropFlag` on the current document info and calls `Services.DocumentCoordinatesService.IsOnDocument`. It only proceeds when the cursor is on the document and the document is not read-only. The `Services.` prefix is resolved outward through the enclosing namespaces, starting from the one nested inside `Jalveza.TemplateBuilder.GUI.AutomationAssistant.Views.PropertiesTab`. Once the helper is reached from another namespace, that prefix points at the wrong place. The hyperlink tab gets the same fix plus a `using Welralin.Fnd.Base`, so the helper probably sits there now.

I drop the prefix at both call sites rather than writing out a full namespace, to match the hyperlink tab. This file's using directives still need a look. It must import the namespace that holds the helper. If several imported namespaces declare a type with that name, the unqualified reference becomes ambiguous, so I check for that too. Nothing else changes: the same flag reset, on-document test and read-only guard. A test should pin down that a drop inside the document bounds on an editable document goes ahead, while a drop outside the bounds or on a read-only document does not.